In Form 2.3, Ctrl+Y summarises the RAO categories of the selected rows, and it gets the category wrong. The second digit of the RAO code sets the category. The summary reads that digit against the wrong scale and never reports very-low-level waste (ОНАО). Users rely on these totals, so each category needs the right row count, volume and mass. Categories should run from ОНАО upwards, and codes with no category should still be named.

As the current test has it, the Ctrl+Y summary counts codes starting "12…" as НАО and a "14…" code as ВАО. That is off by one against the classification, where the second digit 0 means ОНАО, 1 means НАО and 3 means ВАО. The lookup probably starts its table at НАО, so a zero digit falls through and codes are shifted into the wrong bucket. I want to fix that mapping in one place so that ОНАО is its own category. The report must list categories in order of activity, with ОНАО ahead of НАО. I won't just relabel the output strings, because the counts and sums themselves would stay wrong.

The test should select six rows. Two "11…" codes carry volumes written as "1,5" and "0.5", so both decimal separators still parse and sum to 2 cubic metres with mass 3 t under НАО. A "10…" code should land in ОНАО, and a "13…" code in ВАО. A "19…" code and a short "123" code should still be named as giving no category. I also want to pin the ordering, with ОНАО appearing before НАО in the text. Other callers of the same category lookup probably need a look so they agree with the corrected scale.